The yarn-carrier-assignment messages for plating with several yarn carriers are filed under the generic "pattern wrong" category. This one requires all Qs yarn carriers of a plating colour to have different Eingriffsweiten (YCA_Core_1010). Because of that category, anything that groups, filters or reports evidence messages by kind cannot separate YCA problems from general pattern errors. These messages should be reported under their own YCA kind, both in the message metadata and in the kind the constructed message carries. Their text, parameters and back-reference behaviour should stay as they are.

Right now YCA_InvalidPlatingYcAssignment_QSMessage declares EvidenceMessageKind.PatternWrong in two places. One is its EvidenceMessage attribute, and the other is the base constructor call in both overloads. The single Position<uint> overload and the IEnumerable of (uint?, uint, ControlDataKind?) tuples overload both pass that kind to the EvidenceMessage base along with RecolorCommonFunctionsMessageKind.YCA_InvalidPlatingYcAssignment_QS and hasBackReferencePin false. The need is categorisation, not behaviour. A message produced by the YCA core checks is reported as a generic pattern error, so consumers filtering by kind lump it together with unrelated problems.

The fix is to use EvidenceMessageKind.YCA in the attribute and in both constructor calls. These must move together. The attribute's first argument is an int cast of the kind, and if it said YCA while the constructor still passed PatternWrong, any code that reads the kind from the attribute would disagree with the kind on the instance. Another option would be to change the kind once in a shared helper or base class, but the base takes the kind as an argument per message and each class owns its own attribute. A local edit per class is therefore the straightforward route. I also switch the named hasBackReferencePin: false argument to a positional false in the base calls. The value is unchanged. The attribute keeps its named argument, and the DevelopmentMessage text, the AddParameter("ColorName", ...) call and the null requirement on ColorName all stay the same.

The same change has to be applied to the sibling YCA messages so the family is consistent. That covers the Mitnahme variant (YCA_Core_1011) with back-reference false, YCA_InvalidPlatingYcAssignment (YCA_Core_1003) and YCA_ConflictingCarriageDirectionInsideRow (YCA_Core_1002), both of which keep back-reference true. Further YCA messages probably need the same treatment. I still need to check where EvidenceMessageKind is consumed, such as filtering, severity mapping, UI grouping or serialisation, to make sure YCA is handled there and nothing keys specifically on PatternWrong for these messages. Because the attribute stores the kind as an int, any persisted messages carry the old value, and it is worth checking whether deserialisation or lookup depends on that.

A test should construct each overload and assert that the instance kind is YCA and that the back-reference flag is false for this class. It should also assert that the attribute's kind on the class matches the instance kind. A reflection-based test over all YCA-prefixed message classes would pin down that attribute and constructor never drift apart again.